The payment-reception business class in Guardata.Core still builds against the complement entities in the Guardata.Core EntityObjects namespace. Those payment and related-document types now belong to the Facturak satellite, and the data layer is moving to them. Until this class follows, its payment methods use a different CLS_Pago type than the layer beneath it, and the project will not build cleanly. The class should work with the Facturak complement entities. It should keep its public name and its namespace under LORVAVEX.MINETRA.Satelites.Guardata.Core so existing callers still find it. Saving, updating and duplicate-check behaviour must not change.

Today CLS_RecepcionPagosBAL sits in a relative namespace, BusinessLayer.Complementos. It imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.Complementos. Every signature and local uses the partly qualified name EntityObjects.Complementos.CLS_Pago: GenerarPolizaPago_DorlaTixEntityObject, Save, ExistePago, SaveMulti and ActualizarPagos. Inside the project's root namespace, that partial name resolves to the Guardata.Core entities. Once the entities are taken from Facturak, every one of those references points at the wrong type. That includes the CLS_DoctoRelacionado list in ActualizarPagos.

I change the import to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.Complementos. I also rewrite the explicit references as Facturak.EntityObjects.Complementos.CLS_Pago and Facturak.EntityObjects.Complementos.CLS_DoctoRelacionado. I could drop the prefix and rely on the import alone. The file spells these names out, though, and probably for a reason: a bare CLS_Pago may clash with a same-named type from another import, or with the Guardata.Core version if it still exists. Inside the Guardata.Core namespace, the name Facturak resolves through the enclosing LORVAVEX.MINETRA.Satelites namespace, so the short prefix is enough and stays unambiguous. The unqualified CLS_DoctoRelacionado in the SaveMulti loop then resolves through the new import. I still need to check that nothing else in scope claims that name.

The namespace becomes Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.Complementos. A relative namespace depends on the project's root namespace setting. The sibling data-layer and gConf_ImportVirtual business files are switching to the same Global form, which probably means the root namespace can no longer be trusted to supply the Guardata.Core prefix. Anchoring it explicitly keeps the fully qualified class name that callers already use. That matters for a Partial class. Every other part of CLS_RecepcionPagosBAL has to land in exactly the same namespace, or VB quietly produces two unrelated classes. Members such as _RecepcionPagosDAO, Insert2 and the folio helpers used here would then stop resolving. I have to find the other partial parts and give them the same declaration.

Other things have to line up as well. _RecepcionPagosDAO.GetPagoByNoDeControl must now return the Facturak CLS_Pago, or the assignment in ExistePago fails to compile. UpdatePago and whatever Insert2 this class calls must accept the Facturak types too. The data layer shown is moving to Facturak.Entity rather than Facturak.EntityObjects.Complementos, so I need to check whether those are the same types under two names or really two types. A mismatch there would only appear when the projects are compiled together. Callers that build payment lists must also build Facturak instances.

I am not changing any behaviour. Save still skips payments that ExistePago finds by NoDeControl. ExistePago still writes the catalog Id onto the caller's object and resets it to 0 when no match exists. SaveMulti still inserts every payment with no existence check. ActualizarPagos still updates every payment against the same IdPago and stores each result in the first element's Id. Retyping alone should leave all of this exactly as it was, so I keep the method bodies untouched apart from the type names.

A test should pin down that the class still resolves under its old fully qualified name. It should check that Save, given a list with one payment already in the catalog, inserts only the new ones and copies the stored Id onto the existing one. It should confirm that SaveMulti returns the list with the new Ids and links each related document's OperacionId to its payment. It should also check that ActualizarPagos returns the same result as before when given Facturak entity instances.